Saving a configuration file from two threads at once can fail. For example, a connector's file watcher and a connection's monitor may both save the same configuration. During a save there is also a short moment when the file does not exist, so readers and the watcher can find it missing. A second problem: after someone breaks the file by hand and then puts back exactly what was last saved, the restore is not reported as a change, so the good configuration is never reloaded. Concurrent saves should all succeed, the file should never vanish, and restoring saved content should count as an edit.

Today SaveConfigObject records the JSON in lastSaved and returns early if the file already holds that text. Otherwise it writes a ".tmp" file, deletes the target if it exists, and moves the temporary file into place. Two saves of one name share the same temporary path. If they overlap, one can overwrite the other's temp file mid-write, or the second Move can fail because the first already moved or created the target. Between the Delete and the Move the file is also simply gone, so a reader or the watcher can see it missing. OnFileModify ignores any file whose content equals lastSaved[name]. The entry is never cleared, so the same text written back later is still treated as our own save.

My fix is a lock per name, held in a ConcurrentDictionary<string, object> and fetched through a small lockOf helper with GetOrAdd. I don't use one global lock because saves of different configurations have no reason to block each other. Inside the lock, the save sets lastSaved, compares content, writes the temp file, and then uses File.Replace when the target exists. That swaps the file in one step instead of delete-then-move, so the file is never absent. When there is no target yet, File.Move is still correct. The debug log can stay outside the lock.

For the restore case, OnFileModify takes the same per-name lock. It still returns early when the content matches lastSaved. When it doesn't match, it removes the lastSaved entry before calling back. Any later write of the old saved text then no longer matches anything, so it is reported. Holding the lock means the watcher cannot read lastSaved halfway through a save. I keep the callback itself outside the lock, because the callback may well call SaveConfigObject, and calling it inside the lock would be asking for a deadlock. One thing still needs a look: if the watcher fires while the temp file is being replaced, ReadAllText might hit a sharing violation. I'm leaving that behaviour as it is for now. The doc comments on both methods need rewording to describe the new guarantees.

Tests should pin down two things. First, two tasks each save one name many times while the main thread polls File.Exists: no save throws and the file is never missing. Second, after a save and registering a callback, writing broken JSON fires the callback, and writing the previously saved text back fires it again.